Clean up naming in the Civil 3D helper code. The alias for the AutoCAD ApplicationServices.Core namespace is misspelled. The exception variables in the catch blocks of the pipe-size lookup have unrelated, cryptic names. Both make the code harder to read and search. The result should read consistently and behave exactly as before.

The using alias for Autodesk.AutoCAD.ApplicationServices.Core is spelled apLicationServicesCore, with an uppercase L where the second p belongs. It sits right next to the correctly spelled applicationServices alias, so anyone grepping for the core alias or typing it from memory misses it. In the pipe-size routine, the three catch clauses for CivilException, the AutoCAD runtime Exception and System.Exception bind the exception to r, ars and es. All three do the same thing: write "Error: " plus the message to g_ed and return null. Nothing about those names signals that, so I'm renaming each one to ex.

This is a pure rename. Each catch variable is scoped to its own block, so reusing ex three times is legal and can't collide. The alias rename is the part with risk. Any reference to the old misspelled name elsewhere in this file has to be updated too, and I still need to search the file for it. There's no behavioral change to test. A clean build is the check that no stale alias reference remains, and the messages and null returns stay identical.